Several UI tests each hand-roll the same code: they subscribe a list to SyncManager.SyncStageChanged to wait for an upload stage, and they build an Android scanner intent to simulate a barcode read. This is duplicated, noisy, and not thread-safe. Each test should express these steps in one line.

Today each of the delivery, returns, vehicle-loading and photo tests creates a List of SyncStage, subscribes its Add method to SyncManager.SyncStageChanged, taps a button, waits for a target stage to show up, and then unsubscribes. The event may fire on another thread while WaitFor reads the list, and nothing guards that. If the wait throws, the handler is never removed and leaks into later tests. The scanner steps also repeat the full Handset.SendBroadcast call with a new Intent built from ScannerReceiver.ACTION_SCAN and EXTRA_BARCODE. Because of this, every test file needs the Android.Content and Droid usings.

I'll add two helpers to Driver. UploadReaches takes the stage and an Action. It subscribes a lambda that adds to the list under a lock, runs the action, waits while reading under the same lock, and unsubscribes in a finally block. I subscribe before running the action so a stage that fires quickly is not missed. Scan wraps the broadcast. The callers then shrink to one line each and drop their now-unused usings. The existing assertions should still pass unchanged, and a wait that times out should no longer leave a handler attached.